Writing a register through a field device, for example AoutCtrl-HighAlarmCurrent, should tell everyone watching that the value changed. Listeners on the data service's DataChanged event should hear about it, and so should clients with a monitor subscription on the register. Today no test covers this path. A regression could leave clients holding stale values without anyone noticing, so both paths need a test.

The test class already has a shared this.device and a UipDevice(service) helper that builds a FieldDevice on top of a given SolmeraFieldbusDeviceDataService. So I can test at two levels. The first test builds its own service and subscribes to DataChanged. It writes 22.0f to AoutCtrl-HighAlarmCurrent through WriteParameters and checks that the register's name is among the notification names. The event may fire from another thread, so I collect the names under a lock. I use Contains rather than an exact match because a write can probably produce other notifications too, and those should not make the test brittle.

The second test goes end to end. It creates a Monitor subscription with interval 0 on the same register, writes it, and waits up to 5000 ms on a ManualResetEvent set by the callback. The subscription has a worker running behind it, so the device is disposed at the end to stop that worker and keep it from leaking into later tests. If it leaked, the test run could hang or behave unpredictably. Having both tests tells me whether a break is in raising the event or in routing it to subscriptions.